The remito numbering code, and the domicile code alongside it, carry compiler-warning noise and redundant calls: a temporary variable that only feeds a return, `.ToString()` on values that are already strings, and unused exception variables. This should be tidied without changing behaviour.

In GetNumeroActual I declare `numero` as an empty string, assign it the `ToString()` of `cmd.ExecuteScalar()`, and return it on the next line. The variable is set nowhere else, so I can return the expression directly. The comment about MAX over an empty table still applies, because DBNull's ToString gives "" either way. I need to check that nothing after the try/catch reads `numero`. The save method's MessageBox appends `e.Message.ToString()`. Message is already a string, so I drop the call. The text stays the same and so does the rethrow.

The domicile files get the same kind of cleanup. The form passes `Text.ToString()` into altaDomicilio, which I reduce to `Text`, keeping the argument order. Several `catch (Exception ex)` blocks only rethrow, so I drop `ex` to clear the unused-variable warning. Nothing here should change behaviour. A test only needs to confirm that GetNumeroActual still returns "" on an empty table.